The lobby quest tutorial code still writes its trace messages through the old Logs.PrintLog helper. The rest of the mission code logs through BranoVex.Util.Debug. These messages should go through that same logger, so that lobby tutorial tracing can be seen and filtered alongside the mission service's output.

In this file the lobby quest tutorial logs three messages through Logs.PrintLog: when a Lobby Quest tutorial action is shown, when it cannot be shown, and the "OnActionDone" line that records tutAction.tutorialState. The new mission service code, MissionService, logs through BranoVex.Util.Debug (it calls LogWarning when a claim is refused). That leaves two logging paths inside the same namespace. I am switching these three calls to BranoVex.Util.Debug.Log and keeping the message text exactly as it is.

I use the fully qualified name because a bare Debug could be ambiguous with UnityEngine.Debug if this file imports UnityEngine. I have not checked its using directives yet. The tutorial flow itself does not change: the Show call, the INTRO_QUEST/INTRO_QUEST_1 switch and the event subscription all stay as they are. Other uses of Logs.PrintLog around the project still need a look, and I should only remove Logs if nothing references it anymore. There is little to test beyond a compile check and confirming that the messages appear in the new logger's output.